The image upload handler keeps its response object in a variable named as if it were for PDFs. The name is misleading to anyone maintaining the handler. It should be named for images, with no change to what the handler returns or how it behaves.

In ProcessRequest the handler creates an oResBasico called objResPdf. It saves the uploaded file and then fills Mensaje with the saved file name and ReponseCode with "00". If an exception is caught, it logs it through _log.Error and sets ReponseCode to "01". At the end it writes the object as JSON with content type application/json. The handler deals with image uploads, so the Pdf name probably came from copying a PDF handler and was never updated. Whoever reads it could mistake what it processes.

The fix is a plain local rename to objResImagen, applied at the declaration, both assignments in the success branch, the assignment in the catch block and the serialization call. The variable is local, so nothing outside the method depends on its name. The JSON field names come from oResBasico, so the output stays the same. No test needs to change.